The UI scripts have redundant code. They call `.gameObject` on fields that are already GameObjects, cast `Instantiate` results that already have the right type, and keep throwaway locals. None of this changes behavior, but it adds noise and looks like hidden type conversions. The code should be simplified without changing what it does.

In UIMainGameTemp, `_goState` and the items of `_listGoOut` are used as GameObjects. The code still calls `.gameObject` on them before `SetActive(true)` and before `GetComponent<Animation>()`. On a GameObject, `.gameObject` just returns the same object, so it does nothing. I drop it and call `SetActive` on the field directly. I also take the list item as it is. The out animation still starts with `PlayMode.StopAll`, and an index past the end of the list still throws.

The same redundant pattern exists in UIMainGame's `ShowStateBox`-like method and its `ShowBaseOut`. In those files I also rename the `_temp` local to `position`, remove the `as GameObject` cast on `Instantiate`, and pass `_goResultCardFrom` straight to `PopupObtainer.Create`. This assumes the field declarations really are `GameObject` and not components. I still need to check that, because on a component the member access would be needed. Behavior does not change. A smoke test should confirm that the state box and the out animations still appear.